Accounts with more than 500 entities are not fully synced. When the account's top-level sections are collected, only the first page of up to 500 entities is ever requested. Any root-level section that falls past that first page is never found, and none of its contents are listed. The folder listing has the same limit on the number of children it returns. The sync should see every entity in the account, however many there are, so that large accounts are mirrored completely and nothing is dropped without a trace.

GetAccountContentsUsingEntitiesAPI builds one request to accounts/{accountUid}/entities with page=1 and per-page=500, deserializes the reply, and picks out the items with a null parentUid as root sections. If the reply deserializes to null it returns early. So any root entity past the first 500 is invisible, and so is everything under it. The comment even admits this.

The fix is to loop over pages. The API gives no total count that I rely on here, so I'll keep requesting pages until one returns fewer than 500 items. I seed received with 500 so the first pass always runs, and increment page each time. A null page breaks out of the loop instead of returning. That way the root items already collected from earlier pages still go on to the section-by-section processing below, rather than being thrown away. rootItems has to be declared before the loop so it accumulates across pages. The folder-children listing gets the same treatment so large folders are listed whole.

There are a few edge cases. If the total is an exact multiple of 500, one extra request comes back empty or null, which ends the loop either way. If a page comes back null mid-way, the root items gathered so far are kept. A test should mock SendGET_string to return 500 entities and then a shorter page. It should check that page=1 and page=2 are both requested, that no third request is made, and that root items from both pages appear in auditLogResult.FullSyncResult. A second case should return a full page followed by null.